Keywords containing non-ASCII characters (accented letters and the like) never match the downloaded Woot page. The parsed Woot item text also comes out with question marks where those characters should be. Both keyword alerts and the displayed item should handle such text correctly.

Both places that turn the downloaded byte array `whole` into a string use Encoding.ASCII. One feeds ParseWoot and the other feeds CheckForKeyword. As the existing comment says, ASCII decoding replaces every byte above 127 with '?'. So a keyword with non-ASCII characters can never match, and the item text handed to ParseWoot is mangled. The page is probably served as UTF-8, which makes UTF8.GetString the natural fix for both call sites. I could read the charset from the response headers instead, but that would add plumbing around the web client for little gain. I'm leaving that out unless pages turn out not to be UTF-8.

Since the cause is gone, the explanatory comment goes too. Pure-ASCII pages decode identically under UTF-8, so nothing there changes. If a page is actually Latin-1, its invalid sequences become U+FFFD rather than '?'. Keyword matching still depends on how CheckForKeyword compares case and normalization, and I still need to check that. A test should feed UTF-8 bytes containing an accented keyword and assert that it matches. A second test should assert that ParseWoot keeps those characters in the item text.